In the table-loading routine, the SQL command that lists base tables is held in a variable called `mainToolsCommand`. That name describes something the query has nothing to do with. I want the variable to have a plain, accurate name so the method reads clearly and the name doesn't suggest a link to some "main tools" feature. Behavior must not change.

`Load` builds a `SqlCommand` that selects `TABLE_CATALOG` as `[Database]` and `TABLE_NAME` as `TableName` from `INFORMATION_SCHEMA.TABLES`, filtered to `TABLE_TYPE='BASE TABLE'`. It then runs `ExecuteReader` inside a `using` block. The variable holding that command is called `mainToolsCommand`, which has nothing to do with what the query does. The name is probably left over from copying this code out of some other loader.

I'm renaming it to `command`. The method creates only one command, so a generic name is unambiguous. Something longer like `tablesCommand` wouldn't add information. The variable is local, so the only uses to update are the declaration and the `ExecuteReader` call. The SQL text, the connection argument, and the `reader.HasRows` handling stay exactly as they are. Nothing outside the method depends on the name, and behavior is unchanged, so no new test is needed. Any existing test that loads tables should still pass.